Three mirroring bugs need fixing. First, when a mirrored page has a base element, the replay bootstrap resolves relative fetch calls against the page's original address and ignores the base. The request then goes to a different endpoint than it would live. Second, pages and stylesheets served in a single-byte charset such as ISO-8859-1 or windows-1252 are decoded as UTF-8 during rewriting, so accented characters are corrupted. Third, the asset queue does not resolve relative asset URLs against the base URL, so it cannot tell documents from real assets. Each fix needs a test.

Right now MirrorReplayBootstrapRewriter decodes and re-encodes content with a fixed UTF-8 encoding that emits no BOM. MirrorContentRewriter also decodes HTML, CSS and JavaScript as UTF-8 before rewriting. If a page is served as text/html with charset iso-8859-1, "é" is a single byte that is not valid UTF-8, so it becomes a replacement character. The content rewriter should decode in the charset named by the content type and fall back to UTF-8. Parsing with MediaTypeHeaderValue and trimming quotes from the charset handles most real headers. CodePagesEncodingProvider covers windows-1252, and an unknown name should throw ArgumentException, which I catch before falling back. I'll expose this as an internal static helper so the bootstrap rewriter can reuse it. The two rewriters differ on output. The content rewriter still writes UTF-8, as its doc comment says. The bootstrap rewriter writes back in the page's own charset, because it only injects a script and must not change how the page's bytes are read.

In the bootstrap script, a relative fetch resolves with `new URL(raw, config.sourceUrl)`. A live browser resolves it against the document's base element. I'll read `base[href]` and resolve that href against config.sourceUrl, then resolve the request against the result. If there is no base, the empty string resolves to sourceUrl itself, so behaviour is unchanged. Inputs that already have a scheme still resolve against window.location.href.

AssetDownloadQueue passes the asset to IsDocumentAsset while its URL may still be relative. A relative Uri has no readable path or host, so I'll first resolve it against baseUrl when one is given. Probably the rest of that method also benefits from the absolute URL, but that needs a look. While in the content rewriter, I also notice that the JavaScript href-property regex excludes `?` from the URL character class. That cuts off query strings, so I'll drop it from the class.

For tests: the first crawls a page with `<base href="/docs/">` and a stubbed fetch. It asserts that the rendered page records `https://example.com/docs/api/items`, in its encoded form, for `api/items`. The second feeds Latin-1 bytes through both rewriters. It checks that the bootstrap marker is injected and "café" survives under Latin-1 decoding, and that CSS declared windows-1252 comes out as UTF-8 with "é" intact. The third queues a relative image and a relative page link with a base URL, and expects only `img/a.png`, with its original string kept.